The update code's doc comments and inline comments keep pointing to "plan §8". That is a planning document readers of the source can't follow, so the references are dangling noise. Strip those references from the updater service and the update coordinator. The explanations themselves should stay intact and still read cleanly.

UpdateService's class summary, the RelaunchedArg summary and the ApplyOnExit summary each cite "plan §8". The same goes for UpdateCoordinator's class summary and the observe-only comment in the branch where Decide returns UpdateAction.None. The cited section isn't something a maintainer reading this code can open, so each citation just distracts. I'm removing only the parenthetical or inline tag and keeping the sentence around it. That way the ApplyOnExit note about audio/teardown ordering and the "block nothing" policy still say what they meant.

I'm not rewriting the comments more broadly. The content is accurate and this is purely reference cleanup. The one thing to watch is punctuation. Where the citation sat inside a parenthesis with an em dash ("plan §8 — the caller's…"), the remaining parenthetical has to read as a sentence. No behaviour changes, so no tests apply. It's worth grepping the rest of the project for other "plan §" mentions that probably need the same treatment.